In generateSchedule, the team and round counts are held in cryptic locals named toa and nr. That makes the schedule loop hard to follow and review. They should be renamed to descriptive names, and the comment that mentions them should be updated to match. The generated schedule must stay exactly the same.

generateSchedule parses numTeams.Text into toa and numRounds.Text into nr. It then loops i over 1..toa, and inside that a while loop runs j from 1 to nr and an inner k loop runs over 1..toa. When i < k, the pair gets a row for that round. The comment says every pair meets "nr times", and with 4 teams and 3 rounds that gives 18 rows. Nothing is wrong with the logic. The names just make a reader decode "toa" every time. I plan to rename them to teamCount and roundCount, which fit the counts they hold. I also want the comment text to read "roundCount times" so it doesn't refer to a name that no longer exists. Other files are getting similar tidy-ups, such as argh becoming numBattersDrafted and lv1 becoming listView.

This is a pure rename of locals. The bounds, the <= comparisons, the i < k filter and the nullable j all stay as they are. I won't change the Convert.ToInt32 parsing or how it handles bad input either, so the diff stays behaviour-neutral. Both names are local, so no callers need updating. A regression check should confirm that 4 teams and 3 rounds still produce 18 schedule rows with the same pairs and rounds as before.